Ships only have their position kept in step over the network, not their rotation. In multiplayer, a ship turning on one machine does not turn for the other players, so ships drift visibly out of agreement. Rotation should be relayed the same way position already is, on both the host and the clients. Separately, a host that lists itself publicly needs to report its local address, and the main menu's address lookup should be usable for that. The lobby team code also no longer lives in its own namespace.

Right now the manager registers message handlers on the client and, in a separate path, on the server. For ship state it wires only message ids 101 and 102 to syncPos's position handlers, plus 103, 104 and 108 for the lobby. Nothing carries a ship's orientation, so remote copies keep whatever rotation they spawned with. I'll add a rotation sync alongside the position one, on ids 106 and 107, one for server-to-client and one for client-to-server, in the same pattern as 101/102. I'm keeping it as its own message pair instead of widening the position message, so the existing position handlers and their senders stay as they are. I'll check that 106 and 107 are not used by any other message in the project, since 110 already goes to player state and 108 to lobby size.

Both registration paths need the pair. If only the client registers, the host never relays what clients send, and if only the server does, clients drop the broadcasts. The handlers live on syncRot, mirroring syncPos. I still need to look at how that object is created and reached before the handlers are registered.

GetLocalIP is private, but the new public-listing component has to report the host's address when it registers, reaching it through DMManager.mainMenu. Making the method public is the smallest fix. The DMTeamManagerStuff using directive goes, because the team manager now sits in the global namespace and that directive would no longer resolve. The same cleanup applies in the other lobby files. A test should confirm that a rotation change on the host appears on a client and the reverse, that both ids are handled on both sides, and that position sync still works.